The interval grouping code no longer builds against the current expression classes. When it turns an interval grouping into an expression tree, it hands the raw numeric interval size straight to the Addition and Subtraction nodes, as though it were an operand. The arithmetic nodes want operands on both sides. Separately, this file declares its own abstract size-to-double member, which should not live here. The aim is for numeric interval groupings to build and to produce the same grouping expressions as before, for both sort directions and both ends of the intervals.

BuildIntervalExpression walks the intervals recursively. In ascending order it adds the interval size to the running operand to get the top of the current interval. In descending order it subtracts the size to get the bottom. Either way it builds a NumericCondition with three parts: the test, which is NumericLessThanEqual, NumericLessThan, NumericGreaterThan or NumericGreaterThanEqual against FieldOperandNumeric depending on which end is open; the value to return; and a recursive call for the next interval. Wherever those spots build an Addition or Subtraction, they pass sz directly as its right-hand side; in half the branches the returned value is operand itself.

The trouble is that sz is a plain number, probably the double form of the interval size, and not an operand. Other expression code already wraps literals explicitly. The tests write (NumericLeaf)10.0, and the month grouping writes (NumericLeaf)(double)MonthCount as a Multiplication operand. Passing a bare value here no longer fits how the arithmetic nodes take their children.

I will wrap sz as a NumericLeaf at each place it enters an Addition or Subtraction. That covers the test conditions, the returned top or bottom values, and the operand handed to the next recursion. I prefer this to adding a double-accepting overload to Addition and Subtraction, which would bring back the loose typing the other code avoids. The cast keeps the tree shape exactly as it is, so only the leaf construction changes.

I am also dropping the abstract ConvertSizeToDouble(TSize sz) declaration from this file. The related file drops its own ConvertSizeToDouble(TSize size) as well. I still need to check where the conversion from TSize to double is defined afterwards, and that the place that produces sz, together with every concrete subclass that implemented the member, still compiles against that home. There are a few edge cases. When the open end differs, one branch returns operand unchanged and the other returns the shifted value, and that asymmetry must stay. The recursion must keep carrying the shifted operand forward, or every interval after the first would be measured from Origin again. Descending order must subtract, not add.

A test should build a numeric field with an origin and a few interval sizes, in both sort directions and with both ends open. It should check that values on each boundary land in the expected group: a value equal to a top goes into the interval below when the upper end is closed, and into the next one otherwise. It should also check that the evaluated expression gives the same key as the non-expression grouping path for the same values.